The burn dialog talks to the main window through bare numeric message IDs and wParam codes: 1524 with 60003 to register its handle, and 1528 for the burn request and the reply it waits for. Other screens use 1529 the same way. Nobody can tell what these numbers mean or be sure that sender and receiver agree. Refer to these messages by name so the protocol can be read and stays consistent across the UI.

Right now the dialog hides itself and posts two messages to eRyMainHwnd. First it posts 1524 with wParam 60003, carrying its own handle in lParam, so the main window knows where to send its reply. Then it posts 1528 with wParam 60209 to request the disc. WndProc switches on 1528 and passes wParam and lParam to ProcessBurnMsg. The recheck timer posts the same 1528/60209 request again. These are all literals, so a typo in one place would break the handshake without any error. The shared library already has a SYSCOMMAND enum, which I will bring in through AlririoLib.ENUM. It has SYSTEMINFO_MSG and BURN_MSG, and the backup screens are also switching from 1529 to SYSCOMMAND.WM_USER_UISELF. The register-handle wParam gets a name in eRyImport.CommandWParam as well.

I am reusing the library enum rather than adding local constants in this file, because those would drift away from what the main window expects. PostMessage wants a uint here, and the switch case needs a constant int, so each use gets an explicit cast. A case label accepts a cast enum value, so the switch still compiles. I am leaving 60209 as a literal for now. I still need to check that the enum values really equal 1524 and 1528 and that REGISTER_UI_HANDLE equals 60003. A test should confirm those numbers, so that the messages sent over the wire are unchanged and the burn reply is still received.